The message box only applies the header text, the requested message text size and the word-wrap width when custom button labels are also supplied. Without custom labels, the header can keep stale or default text and the sizing requests are ignored. All three should always apply before the box is shown.

At present the header assignment, the `MessageTextSize` override on the `TextMeshConfigurator`, and the `messageWrapSize` wrap-and-`Commit` all sit inside the same block that loops over the buttons calling `SetButtonText` with `buttonsText`. So they only run when that block's condition holds, which is probably whenever custom button labels are passed. A caller that wants a header or a text size but keeps the default button labels gets neither. The fix is to close that block right after the button loop, so the header and message formatting run every time before `ShowMessageBox(messageText)`.

The existing guards stay as they are: `MessageTextSize` equal to `TextSize.None` still leaves the size alone, and a `messageWrapSize` of -1 still skips wrapping and `Commit`. I still need to check whether `_headerText` can be null on paths that used to skip the assignment. Tests should open the box with no custom button labels and check that the header, text size and wrap width are applied. They should also check that the -1 and `None` defaults change nothing.